When a standard storey-height preset is picked, the storey-height and beam-span boxes fill with meaningless placeholder text instead of the default heights that match the numbers stored for the structural check. The boxes should show 3.0, 2.88, 2.795, 2.9 and 2.895, so that what the user sees agrees with what is actually calculated.

Right now ºқ, ºҝ and ºң return their own names, so the preset branches in maincad.120 write those strings into StoryHeight, BeamStoryHeight and BeamSpan boxes while assigning 3.0 and similar values to 構造階高, 構造横階高 and 構造横架. The fix is to have each one return its matching number as text: "3.0", "2.88" and "2.795". The calls to ºҢ and ºҜ are a problem because those names differ from ºң and ºҝ only in letter case, and Visual Basic does not distinguish case. That leaves them without separate functions of their own. I can't make two case-variant functions, so I'm adding ºҢ2 returning "2.9" and ºҜ2 returning "2.895", and changing the calls in maincad.120 to use them.

A test should pick each preset and check that each box's text matches the number placed in the arrays beside it. It should cover the first-floor beam span (2.895) and the second- and third-floor heights (2.9).